The UIIndex window's banner and filter code is hard to read because several locals have names that say nothing about what they hold. There is `n` for a banner's ID and `old` for freshly instantiated pagination dots and filter items. There is `courseSkill` for a banner's CourseWork component, and `text2`/`text21` for the selected filter label and the blue button's Text. Please give these locals descriptive names so the next person touching the banner carousel or the artwork filters can follow the code without tracing each variable. Behaviour must stay exactly the same.

The banner loading loop reads each entry of N["Data"] into locals. The ID ends up in a variable called `n`, which is then used both as an argument to string.Format with ArtworkUrl and as showItem.id. A bare `n` inside a loop over `count` reads like a counter, not a banner identifier. So I'll call it `bannerId`, which matches the neighbouring `bannerType`.

The dot pagination builder instantiates dotObjTemp once per page and stores the result in `old`. Nothing about it is old; it is a brand-new dot that gets named "dot_" + i, parented under dotsRootObj and assigned to elem.mDotElemRoot. I'll rename it `dot`. The same misleading `old` shows up where the filter content is populated from JSON. There, each UIIndexFilterItem prefab instance is created, named "UIIndexFilterItem_" + id, initialised through setInit and parented to MainArtWorkList_Filter_Content_2. `filterItem` describes that instance. These renames are local to their blocks. Another local in the dot builder, `tfRoot`, already has a clear name and stays as is.

In the banner item callback, the CourseWork component taken from the "BannerItem" list view item is called `courseSkill`. That is probably left over from a skill/course list, and it hides the fact that this is a banner page. I'll call it `banner`. It feeds SetID, SetText, SetImg and ClickEventListener.Get, and the click handler lambda captures itemData, not the component. So the rename doesn't alter what the closure sees. I need to be careful only that no other local in that method is already named `banner`.

The filter selection handler reads the checked label's text into `text2`. Then, in each branch for MainArtWorkList_Filter_Content_2 and MainArtWorkList_Filter_Content_1, it finds the blue button's child Text into `text21` and copies the label across. I'll use `itemText` for the source and `blueText` for the target. Each branch declares its own `blueText` inside its own block, exactly as `text21` was declared twice before, so C# scoping is unchanged. The assignments to creativeThemeId and sortType from thisId stay as they are.

I considered also tidying adjacent names such as `uIIndexFilterItem`, `ceventListener`, `thisTextBlue` or the `Infant_ID` style locals. I also thought about extracting the duplicated branch body into a helper. I'm leaving those alone. The request is about names that actively mislead, and a helper would change structure in a file whose other callers I'd need to re-check. Keeping the change to pure local renames means no public member, serialized field or prefab path changes, so scenes and other classes are unaffected. I should still confirm that none of these names collide with fields or locals elsewhere in the same methods, since C# rejects a local shadowing another local in an enclosing scope.

There's no new behaviour to pin down, so verification is about equivalence. The project must compile. Then the index screen should still show one dot per banner page with the right spacing. Tapping a type-1 banner should still open the artwork URL built from the banner's ID and the infant's ID and name. Picking an item in either filter dropdown should still show its label on the blue button and set creativeThemeId or sortType respectively. A quick manual pass through those three paths covers every renamed variable.